The code that builds row layouts in the GridEX grid (total rows, regular and preview rows, and the space separators between rows) works through members of the row layout object whose names say nothing, such as `baa`, `c`, `d`, `azx`, and a method `a(Point)`. Other layout code refers to the same concepts by different names. This makes the layout hard to read, review and change safely. I want the row layout object to expose clear, consistent names for its horizontal cursor, vertical position, detail area height, owning table, items and location, used the same way everywhere. Rendered output must stay exactly the same.

Every layout routine here works the same way. It creates a LayoutRowInfo and uses it as a moving cursor. It reads the current horizontal position, builds a Rectangle at that position and the current vertical offset, wraps the rectangle in a LayoutItem, adds the item to `items`, and moves the cursor right by the item's width. In the total-row builder, `c` is pushed down by 4, the cells are laid out, and `c` is then pulled back up by `Height + 4` so that the TotalRowSeparator can go above the cells. At the end, `a(new Point(0, 0))` resets the origin. The logic is sound, but you cannot read it when the cursor is called `baa`, the vertical offset `c`, and the positioning call `a`.

The cost is more than looks. In this class, `a` already stands for `a()`, which returns GridLines, and for `a(GridEXGroup)`. So `rItem.a(new Point(0, 0))` sits next to `this.a() == GridLines.Both` and reads like part of the same family. Other files that work on the same object use other names again, such as `layoutWidth`, `BodyStartX`, `layoutTop`, `Y`, `layoutHeight` and `rectCels`. A reader has to map three names onto one field.

I will give the object one vocabulary and move every caller to it. The horizontal cursor becomes `Left`, the vertical offset becomes `Top`, `d` becomes `DetailAreaHeight`, `azx` becomes `Table`, the item list is reached through `Items` in the group-total code, and the point-taking method becomes a `Location` setter. I prefer renaming the members to adding readable wrapper properties over the old fields. Wrappers would leave two names for each value, and that duplication is the problem I am fixing. A `Location` property also fits how Rectangle and controls name position. Other files still say `total.DetailAreaHeight` in places where this file says `rItem.Height`. I keep each use as it is rather than merging them, because I should not assume the two are the same value.

Every arithmetic expression has to stay the same, operator for operator: `Top -= Height + 4`, `Left = left - 1`, `Top = -1`, `Height = Top + Height`, and the preview-row check `cellLayout.Bounds.Bottom == rItem.Top`. One line reads oddly: `d` is set to the horizontal cursor minus one. Under the new name that becomes `DetailAreaHeight = Left - 1`. I keep the value exactly as it is so this stays a pure rename. Whether that field should hold a width is a separate question, and I will look at it on its own instead of changing it here. I also need to confirm that the new `Location` setter does exactly what `a(Point)` did, including any effect on item offsets, and is not just a plain field store.

The members are used in more files than this one. That includes the cell-set layout code, the group-total code that used `layoutWidth`/`rectCels`, and the totals code that used `BodyStartX`/`Y`. Each of those has to switch in the same change, or the build breaks. The compiler will catch any use I miss. A silent mix-up between `Left` and `Top` would not be caught, so I will check each substitution against what the old name did, not only against its position in the expression.

Tests should pin down geometry. For a grid with a row header and a few visible columns, the total row should give a RowHeader item at the row's starting left and top + 4, cells that follow one another with no gaps, and a TotalRowSeparator 4 pixels high spanning the content width. A row with a preview section should place the preview below the cells, and where the cell layout mode is UseColumnWidths, the bottom borders of cells directly above the preview should be cleared. Space separators between grouped or hierarchical rows should keep the same sequence of connector and indent rectangles. Comparing the bounds lists before and after the rename is the clearest check.